The rotating-text behaviour in DeadSpeakScript is harder to read than it needs to be. The field that remembers the last index shown is called oldText. That sounds like a string, but it holds an integer index. Start also copies the BigNumbers object's active flag into a throwaway local named _bNa before passing it to the coroutine. I want the naming to say what each value is and the pointless local gone, with behaviour left exactly as it is.

The script fills arrayOfStrings in Start, takes its Count as the exclusive upper bound, and finds BigNumbers. It copies that object's active flag into _bNa and passes it to TextChange. The coroutine loops while that bool is true. Each pass waits for the delay and draws a random index from 1 to range-1, redrawing while it equals oldText. It then stores the index back in oldText and sets the label. Because oldText starts at 1, index 1 is never shown first. The name oldText suggests a previous string, which makes the no-repeat check look like it compares text with an int. I'm renaming it to oldTextNumber, to match the local textNumber it is compared with. That means changing the declaration, the initialisation in Start, the comparison and assignment in the loop, and the comment that mentions it.

For _bNa, I'll pass _bigNum.active directly as the argument. It is still read once, when the coroutine starts, so the loop condition behaves as it does now. I'm not changing the loop to poll the live flag, because that would change behaviour and this is meant to be a pure cleanup. The field is private, so nothing outside this class should depend on its name, though a quick search is worth doing. A check should confirm the first text is never index 1 and that no text repeats twice in a row.